When a level starts, the HUD should show the current target (name, portrait, info). Today the player object is created only after the game controller is set up. So the controller cannot hand the HUD its target at startup, and the target panel can end up empty.

In the scene setup, the HUD and pause screen are built first. Then Services() creates the controller object, GameController is added and configured with dayScheduleDurations and flee points. Only after that is Player() called, followed by the camera. The new comment says the GameController gives the HUD the target, and that the player has to exist first. So when the controller initializes, it probably looks for the player and finds nothing yet. I still need to check exactly how GameController reaches the player in its startup path.

The simplest fix is to move the Player() call above Services(). The `player` variable stays in scope for its later uses, such as the camera. That is less invasive than having the controller retry the lookup later or adding a setter. I'll leave a comment so nobody reorders it back. A test should start a chapter and assert that TargetNameLabel reads the target's name, for example "Aiko", once the cutscene is skipped.